There is currently no test proving that the side-firing towers (Artillery, Tornado, Timbo) and the Boxer actually hit an attacker who lands on a roof beside them. These towers fire to their left, where attackers arrive, at the height of a unit standing level with their tops. The Boxer strikes anything within its reach. A regression in that targeting could go unnoticed. I want coverage showing that each of these towers lands its own distinctive effect on a penguin dropped next to it within range.

The AI tests already drive battles through Boot, Listen, Battle.Scene, Battle.Start, Battle.Tap and Frames, and they check raised events in _raised. I want each tower type in a battle of its own, so only that tower's shot can explain the mark. I pick levels 1000 + level, using 0 for Timbo, 1 for Tornado, 4 for Artillery and 8 for Boxer. I set AC_Small_Level to 1 so that level 0's intro comic is skipped. A mark is an event plus its second argument. For Timbo that is UnitStopMove carrying its 1.5 s hold. For the others it is UnitBeAttacked with the bullet damage (30, 80, 60), which I'm assuming no other tower on those levels deals. I should double-check those values against the tower data.

Placement matters. The shot's line only meets units whose depth lane is within 0.5 of z 0, and units walk lanes starting from z -1.5. A single drop may land in the wrong lane, so I tap every 10 frames, a second apart, for up to 120 frames. I stop as soon as the hit appears. The tap x (50, 45.6, 50.5) has to be a roof left of the tower and inside its range. The tap y stays at 12. The unit count passed to Start differs per level.

Between battles I raise ReturnMap and run a few frames so the next EnterLevel starts clean. I assert with Assert.Contains on the same predicate so that a failure reports clearly. No production code changes are needed.